The classification dialogs under test (the Uniformat one and the CCS space-function one) are fed data from the wrong place. Some tests point them at the source tree beside the code of part 020. Others point them at a private "Data/Modify2Commands" copy under the test output folder. Neither is the folder the installed program actually reads, so the tests can pass against files the product never uses. The tests should load classification data from the installed component's library folder, resolved exactly as the running program resolves it. Expectations should then match what that shipped data really contains.

Right now the screen tests build the library path from the source checkout. `Shipped` walks up from the caller's file path into "020_MilaTixRevitExtentions/src", and `Path.GetDirectoryName` then trims off the Uniformat or CCS file name. The Modify2Commands tests use something else again: a "Data/Modify2Commands" folder beside the test assembly. That gives us two views of the data, none of them the one the add-in uses at runtime. The program finds its library through the installed package's component entry and `LibraryUtilities.GetInstalledLibraryLocation`. If the packaged library drifts from the source files or from the test-only copy, the tests stay green while users get different codes.

I'll add one shared static `Library` property on `ExtentionsBrowserScreensTests`. It takes the component whose `AssemblyName` is "MilaTix" from `CurrentPackage.InstalledPackage.Components` and passes its `LibraryLocation` through `LibraryUtilities.GetInstalledLibraryLocation`. Using `Single` is deliberate: if the package ever lists zero or two MilaTix components, the tests should fail loudly instead of guessing. I'll keep `Shipped`, because other tests may still want source files for other purposes, but the classification forms and the element-browser control's `LibraryLocation` will all use `Library`. Copying the files into yet another test folder would just recreate the drift I'm trying to remove.

This has knock-on effects. The Modify2Commands tests drop their private data folder, and the flat Uniformat pick there changes from "B10" to "B2010", which is probably what the installed file offers at that point. The Comments assertion on both walls has to follow. The other two control tests set `LibraryLocation` from the new property. The tests should pin that the picked code written back to the elements is an entry from the installed library. They should also pin that the package layout resolves to exactly one MilaTix component.